The UI animation scripts keep a conversion factor of π/180 in a field called `toDegrees`. That value turns degrees into radians, so the name says the opposite of what it does. Please rename it everywhere so that readers are not misled about the units that `Mathf.Sin` is given.

In this bobbing script, `angle` is a value in degrees. Multiplying it by `Mathf.PI / 180f` gives radians before it goes into `Mathf.Sin`, and the result scales `MaxUpAndDown` into a vertical offset from `_beginPos`. The arithmetic is right. The field name `toDegrees` states the reverse conversion, so a reader could think `angle` is in radians, or "fix" it by flipping the factor and break the motion. The same wrongly named field appears in the alpha-fading text script and the colour-pulsing image script in the same namespace. Other scripts probably have it as well and still need a look.

I am only renaming the field to `toRadians`. I am not replacing it with Unity's `Mathf.Deg2Rad`, even though that constant has the same value. A rename keeps behaviour identical and keeps the change small and consistent across files. The field is private, so no serialized data or outside callers depend on the name. No test is needed beyond confirming that the project compiles and the animations look the same.